The last colour palette is never picked when the game chooses a random theme, so one scheme never shows. Taking a screenshot also keeps piling up textures, because each capture makes a new one without freeing the last. Both should behave properly: every palette can appear, and memory no longer grows.

In GameManager the theme index comes from UnityEngine.Random.Range(0, pallete.Length-1). The integer overload excludes its maximum, so the final entry of pallete is unreachable. The fix is to pass pallete.Length as the upper bound, which covers every index exactly once. If pallete is empty, both the current and the new call go out of range, so I am not relying on that case. I should check any code that assumed the last entry was unused.

For the screenshot, screenshot_tex2d is replaced with a new Texture2D on every capture. Unity does not garbage-collect texture objects on its own, so the old one leaks. I'll Destroy the existing texture before making the new one, and guard it with a null check for the first capture. I need to confirm nothing else still holds the old texture, such as a sprite or share image built from it, when it is destroyed. A test should show the last palette can be chosen and that repeated captures don't accumulate textures.